Adding a component from the component list can fail inside the work posted to the main thread. When that happens the error goes unlogged, the user gets no message, and the busy indicator can stay on. Such failures should be logged, reported to the user, and leave the page usable.

The handler posts an async lambda through MainThread.BeginInvokeOnMainThread. That lambda sets IsBusy, deals with a possibly null component, awaits Navigate to "ComponentDetailsPage", and only then clears IsBusy. The existing comment suggests the surrounding try is meant to cover this work. It cannot: the lambda runs later, on the main thread, as an async void delegate. An exception thrown after the first await never reaches the outer catch. IsBusy stays true, and the exception probably goes to the platform's unhandled handler or crashes the app.

I'll wrap the whole lambda body in its own try/catch instead of restructuring the outer flow. In the catch I reset IsBusy to false, log through Log.Error with the exception, and show it with _dialogService.ShowUnexpectedException(ex).DontWait(). I don't await the dialog, so a fault in the dialog's task can't throw out of the catch. A test should force Navigate or the component lookup to throw and then check that IsBusy ends false, that an error is logged, and that the dialog service is called.